When a customer's reward is returned or cancelled from the rewards dialog, two things go wrong. If the date filter ends before the day of the return, the issued reward can still look un-returned, which risks a second return. The return is also probably not written to the reward history with its negative points. A return should count whatever date range is filtered, a second attempt should always say the reward was already returned, and the reward history should hold the reversal.

In the scenario I care about, a customer with 100 points gets a 40-point reward, and the reward is returned through the client list's rewards dialog. The return writes a type 6 entry in zzt_loj_Punkt pointing back at the issue, and the balance goes back to 100. What I suspect is that the dialog decides whether an issue is already returned only from the rows loaded for the current date range. A return made today is then invisible when the range ends yesterday. I also suspect the return leaves zzt_loj_NagrodaHistoria untouched, so reward history still shows the reward as taken.

The fix is to look up the return state of an issued reward by its pu_obiekt_Id link, not through the date-filtered rows. The other option the code suggests is to widen the loaded range so it always reaches today, but that bends the filter the user set and still fails for any return made after the range. The return path should also add a history row carrying the negated points for the same customer and reward. I still need to check how the "already returned" query is built and where reward history gets written when a reward is issued, so the reversal mirrors that.

For the test, I backdate the issue entry by five days so it sits inside the range. After the first return, I set frdatDataDo to yesterday, filter, and expect the binding source to still hold one row. A second return must then report "już wcześniej zwrócona". Afterwards I pin down exactly one type 6 entry of 40, exactly one history row of -40, a balance of 100, and the printout rows.